The simplified screen in MainForm is still built and stored under the old `SimpleScreen` type, and the display toggle under `ScreenToggle`. Both UI pieces have been renamed, so MainForm should use the new type names and keep the same behavior: same arguments, same initial hidden state, same project styling.

`InitSimpleScreen` creates the simplified screen with the project list, the orchestrator, `CreateProjectFromIdeaAsync`, and the getters for quota state, current project key, last measure and display config. It starts the screen hidden and sets `SigneCompte` to `GetCurrentProjectStyle`. The `ecranSimple` field is typed as `SimpleScreen` and `basculeAffichage` as `ScreenToggle`. Those types are being renamed to `ProjectScreen` and `ExpandButton`, so MainForm has to follow or it won't compile.

I'm only changing the type names. The constructor arguments and their order stay the same, and so do `Visible = false` and the `SigneCompte` assignment. I'm keeping the field names `ecranSimple` and `basculeAffichage` to avoid touching every use across the partial class. The place that creates `basculeAffichage` probably also needs the new name, and I still need to check it. The constructor signatures of the renamed types should be confirmed unchanged. A build is the main check, and a quick run should show the screen still starting hidden and the toggle still working.